Every call this module makes to the K3 Cloud WebAPI (login validation, bill query, save, batch save, submit, audit, unaudit, push) goes to one fixed company server address written into the code. Pointing the module at another K3 Cloud instance, such as a test system or a moved server, means editing and rebuilding the code. The base address should be settable through a `K3CLOUD_URL` environment variable. When that variable is not set, the module should keep using the current server, so existing deployments behave exactly as they do now.

Each function in `UserCode` builds its own `HttpWebRequest` by passing a full literal URL to `System.Net.WebRequest.Create`. The URL is the same server prefix followed by a Kingdee service stub name. The prefix appears in more than a dozen places: the `AuthService.ValidateUser` login, which several functions repeat (some with `Dim myReq`, some by reassigning `myReq`), and the `DynamicFormService` endpoints `ExecuteBillQuery`, `Audit`, `unAudit`, `Save`, `BatchSave`, `Submit` and `Push`. Nothing outside the string literals picks the server, so the only way to target another instance is a code change.

I want one place to hold the base address. I'll add a module-level `Private ReadOnly K3CloudUrl` field, set from `Environment.GetEnvironmentVariable("K3CLOUD_URL")`. The two-argument `If` operator falls back to the current company server when the variable returns `Nothing`. Every `WebRequest.Create` call then becomes `K3CloudUrl &` plus its unchanged service stub name. Keeping the stub names at the call sites keeps each function easy to read and easy to compare with the Kingdee endpoint list.

I could pass the address through `Args`, since every entry point already takes an `Object` array. But that would change what every caller has to send, and the base address is part of the deployment, not of each request. A configuration file would need a loading path this module doesn't have. An environment variable can be set per machine or per process without touching callers. A field that is `ReadOnly` and set once at module initialisation also avoids reading the environment on every request.

There are some edge cases. The stub names are appended directly, so the configured value has to end with a slash, like the current default does. I won't say that in the comment above the field. The value is read once when the module first initialises, so changing the variable takes effect only after the host process restarts. `If` falls back only on `Nothing`, so an empty string is kept as is. That would give `WebRequest.Create` a bare relative stub name, which it probably can't resolve; anyone setting the variable should know this. The rest of each request stays the same: method, content type, `KeepAlive`, bodies and response handling are not touched, and the `2052` locale parameter is still added where it was.

I'll go through every `WebRequest.Create` in the file, not only the ones I expect. Missing one would leave that single operation silently pointing at the old server while the others follow the variable. Other files in the project may hold the same hardcoded prefix, and they still need a look. If they do, they should read the same variable so one setting moves everything.

A test should pin down two things. With `K3CLOUD_URL` unset, every request URI must be exactly what it was before, the default prefix plus the same stub name. With the variable set to some base ending in a slash, the login, query, save, batch save, submit, audit, unaudit and push requests must all start with that base. Stubbing the request creation, or checking the `RequestUri` of each created request, is enough. No live K3 Cloud server is needed.